When the key gesture on this key-binding behavior changes after it is attached, the old key binding is not reliably removed from the element's input bindings. Stale shortcuts can pile up or keep firing. Removal should always target the binding the behavior itself added, whatever gesture that binding was built with.

Today the removal path scans the AssociatedObject's InputBindings for a KeyBinding whose Gesture equals the current Gesture property. KeyGesture has no equality operator, so this is a reference check against the current value. After Gesture changes, the property already holds the new instance while the existing binding still holds the old one, so nothing matches. The old binding stays, and probably a new one is added next to it. It could also match a binding some other code added if that code shares the same gesture instance.

I'll keep a field holding the KeyBinding this behavior creates, set right after adding it to element.InputBindings, and match removal on that reference. Comparing gesture keys and modifiers instead could still remove another owner's binding. A test should change Gesture after attach and check that exactly one binding with the new gesture remains. It should also check that a foreign binding with an equal gesture survives. I still need to check whether the field should be cleared once the binding is removed.